The stone exchange list screen no longer builds against the current master data and shared code. Its source master records name their icon image by a different field than the screen expects, so unit icons can't be looked up or loaded. The screen should compile again and show each exchange entry's unit icon, loaded from the unit icon path under the image name the master record provides.

The coroutine that fills the exchange list gathers a prefab name from each entry's SourceMst.iconPrefabName. It loads them all through textureLoader.LoadMultipleData under CommonConst.UNIT_ICON_PATH, then reads each texture back from textureLoader.texture2Ds by that same name to build the sprite. The source master now exposes the icon name as img, so both the gathering and the lookup have to read img. They must use the same field, or the texture2Ds lookup misses. A missing key would probably throw rather than quietly leave an icon blank. Entries with a null SourceMst still only log a warning and are skipped, and that stays as it is.

Two smaller build problems sit in the same file. The using for Lorroren.Shop.Server appears to serve nothing here any longer, so I drop it rather than track down whatever that namespace now holds. The back-button path calls popupUnitDetail.SetActiveUnitBackEffCover with the named argument isset. That parameter name probably no longer matches, so I pass false positionally, which keeps the meaning whatever the parameter is called. To check, I would open the list with a few exchange entries, confirm every icon appears, and confirm that pressing back closes the detail popup and hides its back-effect cover.